On buy/build objects, the level of detail can be read through the shared level-of-detail interface but cannot be changed through it. Generic views and tools that only know that interface can show the current LOD but cannot switch it. I want selecting a LOD through the shared interface to change the object's selected LOD, just as selecting it directly does. When a swatch is removed, its diffuse textures must still be dropped from the local package now that shader texture entries expose their texture under a different member. The file also carries many stale imports that should go.

This view model implements IHasLevelOfDetail explicitly. It exposes Lods as a cast of its own list, and it exposes SelectedLod as a getter over SelectedLodLevel only. The interface is probably gaining a setter for SelectedLod, and this explicit implementation will not compile until it provides one. The simplest implementation forwards to the existing SelectedLodLevel, casting the incoming ILevelOfDetail to BuyBuildLodItem. That keeps all the notification and side effects the concrete property already has, so I don't duplicate state. A hard cast is what the code suggests, because Lods is itself a cast of BuyBuildLodItem items, so callers should only ever hand back one of those. Anything else throws at the cast. A null value goes through as null, and whether SelectedLodLevel tolerates null still needs a look.

In the swatch removal path, the loop over the selected swatch's diffuse texture entries calls LocalPackage.Remove(tex.Value). The shader data type now exposes its texture as Texture rather than Value, and CatalogSims4CustomContent gets the same rename, so I switch the call here too. The behaviour should stay the same: diffuse textures of the selected swatch are removed before its material entries are dropped.

While I'm in this file, I drop the usings for Footprints, SimData, Tuning, WorldData, Renderer, Primitives, Generic.Objects and Melanin, which are no longer referenced. I add SolneNia.ViewModels.BuyBuild, probably for types that now live there. A test should set SelectedLod through the interface and confirm that SelectedLodLevel changes and that the getter returns the same item. Another test should remove a swatch and check that its diffuse textures no longer remain in the local package.